The rocking reindeer decoration keeps room for only one character. If it has more than one entry point, a character getting on at any entry point past the first goes out of range. Every entry point should be usable by its own character, so several characters can ride at once.

Right now `charas` is created as a fixed array of length one, and the summary comment says this outright: GetOn with an index above 0 would go out of range. The decoration exposes `entryPoints`, though, so the slot array should track that count rather than a hard-coded 1. The simplest fix is to re-create `charas` in Awake with `entryPoints.Length` slots, right after `base.Awake()` and the reset of `used`. Sizing it at the field declaration would not work, because `entryPoints` is a serialized field and is probably not populated yet when field initializers run.

I'll update the summary comment to match. I leave the field initializer as it is, so the array is never null before Awake. One thing still needs a look: whether GetOn and the other code that walks `charas` index it by entry point in a way that fits this sizing. A test should put a character on each entry point, including the last one, and confirm no index error occurs.